The ad test scene gives all four "more games" play buttons the same name, so a test that clicks by name cannot pick one. Only interstitial ad 2 can be opened. Each play button needs its own name, and ads 1 through 6 should each be reachable by a button.

Right now the builder loops over `more.listAdItem` and gives every item a child called "btPlay". A by-name click such as `World.Click` cannot tell them apart, so the tests have to reach in and call `Engine.Click(first.btPlay)`. That skips the new check in `Build.Press`, which asks whether an open popup lies over the button. I want the tests to press "btPlay1" by name, like a user would. So I switch to an index loop and name the buttons "btPlay1" to "btPlay4". The bound of 4 matches the `Enumerable.Range(1, 4)` that builds the list, and each button still calls its own item's `OpenGame`.

"ShowPopupAd" is hard-wired to `ShowInterstitialAd(2)`, so the other popup ids can't be driven. I make "ShowPopupAd1" to "ShowPopupAd6", copying the loop index into a local so each lambda keeps its own id and not the last one. The money tests need updating to click "btPlay1". They should check that the payout and the opened store URL still happen through that named press, and happen only once.